When I open the room-code editor, clear the box and confirm, I get the "WoU code cannot be empty" error as expected. But the room code I had before is lost, because the blank value has already replaced it. A rejected empty entry should leave the previous room code untouched.

In the confirm path, while `_isEditingRoomCode` is set, the code trims and upper-cases the input. It writes the result straight into `_currentRoomCode` and only then checks it for blank. On empty input it sets the error text and returns. The panel stays in edit mode, but the stored code is now an empty string. Anything that reads `_currentRoomCode` later, probably including a cancel that restores the label, sees nothing instead of the last good code.

The fix is to hold the normalised text in a local variable and validate it there. `_currentRoomCode` is assigned only after validation passes, right before the label is updated. I keep the same trim and upper-case rules so typed codes still match generated ones. A test should confirm blank or whitespace-only input with an existing code, then check that the error text is set, the input box is still visible and the stored code is unchanged. A second test should check that a valid lowercase entry with padding is stored upper-cased and shown in the label.